The fault group tree grid code is harder to read than it should be. The loop over updated repair items uses the cryptic name `url`, which suggests a web address. The root-failure row builder stores its result in a temporary only to return it on the next line. Readers trip over these. The code should read clearly and behave exactly as it does now.

In FaultGroupTreeGrid, the loop over updatedRepairItems names its element `url`. That abbreviation is unclear, and it reads like a web address. The name is used in three places: to get RepairItem, and in the two inner loops over AtLevelRootFailures and LowerRootFailures, which run when InfoDesign.DisplayRootFailures is set. I'll rename it to updatedRepairItem at all three sites. A single name is easier to follow than aliasing the element into a second local. The method that builds a root-failure row assigns a new FaultGroupGridRow (with IsRootFailure true, a null Item, an empty AttributeValues list and an empty Children collection) to `row` and then returns it. Returning the initializer directly gives the same object and drops a variable that has no other use.

Both edits are purely cosmetic. The null RepairItem skip, the ordering of at-level rows before lower rows, and the flag passed to CreateRootFailureRow all stay the same. The comment explaining that a null Item marks a root-failure row still sits above the return. No test needs to change. Existing tests of the row tree still apply: which repair items get rows, how many child failure rows each gets, and their order.